In the bsmb form, the step that adds up angles around a point to close a triangle does not reliably stop at the target point. Depending on the data, it can fail with an index error or carry on adding angles past the point where it should end. The wrong sums then decide whether a triangle is added and with what angle. Summing should stop exactly when the walk reaches the intended third point. Chains that never get there should still end within the existing pass limit.

Right now two loops build the sums w1 and w2. Each starts from a point f, keeps the vertex g fixed, and scans goc for an angle whose it is f and whose ig is g. When it finds one, it adds that angle's rad and moves f on to that angle's ip. The Do loop is meant to end when the chain reaches i3, but its test is goc(j).ip = i3, checked after the For loop has finished. By then j is ngoc, one past the last angle scanned. So the test reads either an element beyond the used range or one that is out of bounds. It has nothing to do with where the walk has actually got to. A second problem is that one pass of the For loop can reach i3 partway through and then keep following matches beyond it, adding extra angles.

The state that matters is f, so I want the loop to end on f = i3. I also want a match to count only while f is still not i3, so that reaching the target partway through a pass stops any further adding in that same pass. I keep the c > ngoc bound as the guard for chains that never close. The same fix has to go into both blocks, the w1 block and the w2 block under tt:, because they are copies of each other.

A test should build a small network where the angle chain from f to i3 is known, including a case where a goc entry continues on from i3. It should check that the resulting triangle angle equals the exact sum and that nothing throws. A case where no angle matches should still give a zero sum and add no triangle.